Page handling in the diary has several faults that lose or corrupt work. If writing a page's pixels fails, whether while flushing to temporary files or while saving, the pixels are discarded and the page is treated as clean. A deleted page pasted back keeps its index in the rubbish bin. Pasting a copied page with no target position fails instead of going to the end. Exports and composited previews stack the layers in the wrong order. Layer files are looked up under a name that does not match. Users should keep unsaved drawings and see their layers stacked correctly.

Today, when a page's pixels need to leave memory, the IsClear setter calls Save2FileAndClearCache and then marks the page clear no matter what. Save2FileAndClearCache ignores the result of Save2File, nulls paintLayerBmp1 and paintLayerBmp2 and sets isClear. SaveFrame goes further: its catch block nulls both layers and sets isClear to true. So a failed disk write, for example from a full disk or a locked file, silently deletes the user's drawing and reports the page as clean. The comments even describe this as intended, so I want the behaviour and the comments changed together.

My fix is to let failure travel upward rather than retry or surface it inside these helpers. Save2FileAndClearCache returns false when Save2File fails and leaves the pixels alone. The IsClear setter returns early in that case, so isClear keeps its old value and the caller can still see the page as loaded. In SaveFrame the catch simply returns, which leaves the pixels, the temporary files and the dirty mark in place for a later save. I could have thrown from these places, but callers probably do not expect exceptions from a property setter. Keeping the page dirty is the smaller change and loses nothing.

The clipboard has two gaps. RemoveFrameAt puts the deleted index into RubbishBin and also puts the page on the clipboard. Pasting that cut page back restores the frame but leaves its index in the bin. Whatever empties the bin could then delete the files of a live page, or the index could be handed out again. The cut branch of the paste should take frame.frameIdx out of RubbishBin before it reinserts the frame. The cloned-frame branch, where frameIdx is -1, passes position straight to FrameList.Insert. The cut branch already treats a negative position as "no place given", but here a negative value throws. I will map a negative position to FrameList.Count so the copy is appended.

Layer order is reversed in three places. ExportJPGFile, the path that reads both layers back from a file stream, and the in-memory composite all call BlendBitmaps with the first layer as the base and the second on top. The first layer is meant to sit over the second, so each call needs its arguments swapped. Swapping the arguments at the call sites is the safer choice. Changing BlendBitmaps itself could affect other callers I have not checked. The ExportJPGFile comment needs to say that the first layer is blended over the second.

The loop that looks for per-layer files builds the name as index plus ".lay" plus the layer number. The layer files are probably written as index plus "_l" plus the number, so this loop never finds them. I still need to confirm the writing side uses exactly that form before I change the name here. Related changes elsewhere, such as how workspace paths are built and how user records are delimited, belong to other files and do not affect this one.

Tests should cover several cases. A page whose layer write fails keeps non-null pixels and stays dirty, both through IsClear and through SaveFrame. Setting IsClear to true after a failed flush leaves it false. Removing a page and pasting it back leaves its index out of RubbishBin. Pasting a cloned page with position -1 appends it at the end. An exported JPG shows layer one over layer two. The layer files named with "_l" are found by the lookup.